The planner tests and the results tests each carry their own copy of the code that starts a MainForm on a separate UI thread, runs each test body on that thread, and closes the form once the class finishes. The two copies have already drifted: only the results one clears APLayer.Shown. The form startup and teardown should live in a single place that every UI test class uses, so their behaviour stays the same.

Right now PlannerTests has a nested Closer fixture, a static MainForm field, a lock object and an OnUi helper. OnUi lazily starts an STA background thread that runs Application.Run on a new MainForm and waits up to 60000 ms for Shown. It sets Session.Instance.MainForm, invokes the body on the form, and rethrows any captured exception. Closer.Dispose clears ProjectChanged and closes the form. ResultsTests holds a near-identical copy whose Closer also sets APLayer.Shown to null. I am moving all of this into one class, UiForm, next to TestSetup. UiForm is the IClassFixture itself, keeps form and OnUi as internal statics, and ends the form in Dispose. Each test class brings them in with using static UiForm, so existing references to form and OnUi keep compiling unchanged. The alternative is a shared base class, but that still needs a separate fixture type for disposal, so one type doing both is simpler.

After the move, PlannerTests' teardown also clears APLayer.Shown. That is probably harmless, but worth a check. Because the form is a single static, test parallelization has to stay disabled, and the assembly attribute already does that. Planner and Results must never hold the form at the same time. Dispose sets form back to null, so the next class starts a fresh form. A test should run both classes one after the other and confirm that the second one gets a new form.